When gathering a database's backup files, the name filter matches too broadly. Copies for SOLIDDB10 are picked up when SOLIDDB1 is requested, and an unnumbered name such as SOLIDDB picks up every numbered database's files. Each database should select only its own backups, in the main folder and in the duplicate folder alike.

Today both lookups, the main folder and the duplicate folder, take the file list and keep entries where fname.Contains(prefixFile). The comment above the first one already admits this is a substring test. So SOLIDDB1 matches SOLIDDB10's files, and a bare SOLIDDB matches everything. Whatever runs afterwards on listOfFiles then works on other databases' backups. Switching to StartsWith or EndsWith would not fix it. The names appear to be date_NAME.bak, so the prefix check fails entirely, and the suffix check still lets DB1 match ..._SOLIDDB1 even where SOLIDDB matches only its own file. The exact comparison is what actually separates them.

My plan is to strip the extension with Path.GetFileNameWithoutExtension, take the segment after the last underscore, and compare it to prefixFile for equality. That also makes directory components in fname irrelevant. It assumes the database name itself contains no underscore. If one does, it would no longer match, so the real names probably need a check. Both filters have to change together. Tests should confirm that SOLIDDB1 excludes SOLIDDB10 files, that SOLIDDB excludes numbered ones, and that a name without an underscore compares as the whole base name.